WinMission in the shared game-test base class fires its two enemy waves through inline foreach loops over freshly built string arrays. They are noisy and hard to scan. The wave sequences should read as plain lists of targets, with the test's behaviour left unchanged.

Today WinMission allocates a new string array for each wave and loops over it with foreach, calling Fire once per entry. The first wave is Zombie1 and Zombie2 twice, then Engine.Run(11). The second wave is Zombie3 and Boss three times, then Engine.Run(15). The data is fine, but the loop plumbing hides which shots are taken and in what order. Repeated names matter, because the comment notes that the mission-3 grenade thrower takes two shots.

I'll add a small static helper taking params string[] that calls Fire for each name in order. The call sites then become just the name lists. This keeps order and duplicates exactly as before, and any future wave sequence can reuse it. I'm not changing Fire itself, because single shots are probably used elsewhere. Nothing new needs a test. The existing tutorial and mission tests that go through WinMission should still pass unchanged, which shows the refactor kept the shot sequence intact.